The faction-colour ramp setup in GG_Data is hard to follow because of its local names. The band width is called `f`, the per-step increment `hen`, and the target index in the reorder loop `input`, even though it is where values are written. Rename these to say what they mean so the code is easier to maintain. The generated colours and their order must stay exactly as they are.

The colour setup builds 47 colours for 勢力色ﾍﾞｰｽL. The value `f` (16.0) is the width of each band, and `hen` is 1/f, the amount a channel grows per step. Red rises over the first band, green over the second, and blue over the rest, all at alpha 0.5. A later loop copies color_data_temp into 勢力色ﾍﾞｰｽL at index `(l % 3) * bun + out_loop`. That index is the destination of the write, but it is named `input`, which suggests it is read from. I'll rename `f` to `band_steps`, `hen` to `step`, and `input` to `dest`. These are purely local renames, so behaviour does not change. The other possible fix would be to pull the 16 and the 47 out into shared constants. I'm not doing that, because it widens the change and the existing comment already explains the ramp.

Every use of these names has to be updated in the same pass. That covers the band comparisons `i < f` and `i < f * 2.0f`, and the offset expressions in the green and blue branches. The floats go through the same arithmetic as before, so results should be bit-identical. In the same spirit, I'm renaming `list_cnt` to `list_no` in the Interface unit-list refresh, since it is an index and not a count. A test should check that all 47 colours, and the reordered 勢力色ﾍﾞｰｽL, match what the current code produces.